Right now every key press on the preview form goes to the form's own key handling before the focused widget sees it, not only the keys that get lost. Under Mono, the property grid's focused inner control uses Up and Down for focus moves, so the form never gets those two. I want the form to step in only for those keys. Every other key should reach the focused control as usual.

Right now ProcessCmdKey builds a KeyEventArgs for every keyData, runs Form1_KeyDown on it, and returns true whenever that marks it Handled. So whatever Form1_KeyDown handles is taken away from the focused control. That reaches much further than the problem it was written for. The real trouble is narrower. Under Mono, the property grid's inner control holds focus at start and treats Up and Down as dialog keys for moving focus, so KeyDown is never raised for them. I limit the interception to keyData equal to Keys.Up or Keys.Down. Those keys still go to Form1_KeyDown, and the method returns true if they come back Handled. Otherwise they fall through to base.ProcessCmdKey.

keyData holds modifiers, so Shift+Up or Ctrl+Down no longer match exactly. They go through the normal path. I think that's acceptable. I also reword the doc comment to name the Mono case and the two keys. A test should check that Up and Down with the grid focused still reach Form1_KeyDown, and that other keys reach the focused control.